Ungrouped validators only fire when the supplied group is empty. A page's DefaultGroup is supposed to cover them too. Code that validates for the DefaultGroup, such as a button outside the library posting that group, currently skips them. It should validate them, and validation for other groups should still leave them alone.

Right now the group check escapes Group, turns the escaped pipes back into alternation, and matches pGroup against "^(" + s + ")$" case-insensitively. An empty Group therefore produces "^()$", which matches only an empty supplied group. The page's DefaultGroup is ignored. Its summary even says validators are assigned that group when none is set, and the code doesn't do that.

The simplest fix reuses the alternation trick. When Group is empty, I build the pattern from "|" plus Globals.Page.DefaultGroup. Escaping and un-escaping that gives "^(|Main)$", so the check matches both an empty string and the default group, still case-insensitively. A non-empty Group behaves as before. If DefaultGroup is itself empty, the pattern is "^(|)$", which is harmless.

I'll reword the DefaultGroup summary to say validators also belong to it. The test should post with DES_Group MAIN and with OTHER. The ungrouped SubmitButton should fail validation. CheckButton should fail under MAIN and pass under OTHER, and OtherButton should pass.